The status log on the cloud editor page still refers to its text element by an old capitalised name. The other partial files of the page now use lowercase field names, such as `inputText` and `progressBar`. The page should build again, and the status log should use the same naming as the rest of the class. The log itself must behave exactly as it does now.

The status-log method works inside `ClientHelpers.InvokeOnUiThreadAndWait`. It trims the current status text and drops a trailing copy of the `StringTable` suffix if one is there. It then rebuilds the text from a line break, the current long time, a separator string, the existing text, the new message and the suffix. After that it calls `UpdateLayout` so that `ScrollToBottom` on the parent `ScrollViewer` sees the new height, and finally calls `EnsurePulseStoryboard(error)`. Every step except the final `EnsurePulseStoryboard(error)` call reaches the element through `StatusText`. The page's partial files are moving to lowercase field names: the new file uses `fontPanel`, `inputText` and `progressBar`, and elsewhere calls are renamed as well. So this method has to follow the element's new name, `statusText`, or it stops compiling.

I could add a `StatusText` property that forwards to the field. I would rather rename every reference in the method. A forwarding alias would keep two names for one element, which is the inconsistency this cleanup removes. I only replace the identifier, so the order of the calls and the strings stay exactly as they are. The declaration of the element, probably an `x:Name` in the XAML or the generated part, still needs checking, and any other uses in files I have not opened need checking too. A check should confirm that the class builds, that a posted message appears with its timestamp, and that the viewer still scrolls to the bottom.